The scrapers call the same shared helpers under different names. One calls `HttpFetcher.downloadPage`, another `aks`, another `Download`. `Chapter` fields are read through `url()`/`name()` in one place, `ajs()`/`ajt()` in another, and `GetUrl()`/`SetTitle()` in a third. The same split runs through the text and number helpers. Reading or adding a scraper means working out which spelling that file uses. Every site scraper should reach the fetcher, text extraction, number parsing and item accessors through one consistent, descriptive, PascalCase set of names. Scraping behaviour must stay the same.

This scraper builds its manga list by requesting numbered list pages until it gets an empty result or a "Page not found" body. It parses entries into `Chapter` objects through `url(...)` and `name(...)`, and rewrites bare-domain links to the www host. `FillDetails` downloads the series page and pulls out alternate name, author, artist, genres, description and cover. Those values come from `TextExtractor.cutFromTo`, `cleanText`, `cutHtml` and `findImageUrl`. The chapter list is built into `LinkItem`s, with a duplicate check that relies on `NumberParser.toInt` and `TextExtractor.numberToText`. Page links come from `ChapterFetcher.getResult`. Nothing here is broken at runtime. The problem is that the same operations carry different names in each scraper.

The accessor names on `Chapter` are the worst part. `chapter(...)` is called twice in a row in `FillDetails`. The first call passes the parsed chapter list from `NormalizeUrl`, and the second passes `getChapters().Count.ToString()`. One overloaded name covers both the list and its count as a string, so a reader cannot tell which field a call sets without checking the argument type. I'll split them into `Chapters(...)` for the list and `ChapterCount(...)` for the count. `getChapters()` becomes the `Chapters()` getter. Getting that mapping wrong would put the list where the count belongs, so it needs care.

I'm settling on one vocabulary everywhere:
- The fetch call becomes `DownloadPage`.
- On items, `Url`/`Title` replace `url`/`name`, and `AlternativeNames`, `Author`, `Artist`, `Genres`, `Summary` and `CoverUrl` replace the old lowercase field names.
- In `TextExtractor`, `ExtractBetween` replaces `cutFromTo`, `RemoveTags` replaces `cleanText`, `NormalizeSeparators` replaces `cutHtml`, `MatchFirstGroup` replaces `findImageUrl` and `FormatNumber` replaces `numberToText`.
- `NumberParser.ParseInt` and `ChapterFetcher.FetchAll` finish the set.

One alternative is thin wrappers with the new names that forward to the old ones, so files could move gradually. I'd rather rename the definitions outright. Wrappers keep several spellings alive, and they would leave `chapter(...)` ambiguous, which is the thing I most want gone.

The call sites must keep their exact argument order and nesting. The genre line nests three helpers, and the order must stay: extract the span, normalise separators, strip tags, then HTML-decode and trim. Swapping those calls would change the genre text. Only the names of `LinkItem`'s `url`/`name` accessors change, becoming `Url`/`Title`, and `isDuplicate`'s logic stays as it is. The prefix/suffix/altSuffix/marker comparisons, the `-1` default for `ParseInt` and the `value > -1` guard all stay. The error path that clears the title with `Title(string.Empty)` when the host reports an error must keep working. Other code may rely on an empty title as a signal, which I'd want to check. I'm leaving the name `NormalizeUrl` alone here even though it returns the chapter list. Renaming it is a separate question.

The definitions in `HttpFetcher`, `TextExtractor`, `NumberParser`, `ChapterFetcher`, `Chapter` and `LinkItem` have to be renamed together with every scraper. That includes `ComicSiteScraper`, `ReaderSiteScraper` and `IndexScraper`, which still use their own spellings. The build will flag any caller I miss. Reflection or string-based lookups would not be caught that way, so I still need to search for those.

A test should pin down behaviour. Feeding a saved series page through `FillDetails` should fill the same author, artist, genres, summary and cover as before. `Chapters()` should hold the parsed list, and `ChapterCount()` should equal its count as a string. `isDuplicate` should still reject a chapter whose number appears as digits or as formatted text in another entry.